The Companion session code is hard to read and change because the names it depends on say nothing. The frame helper and its frame-type enum, the connection interface, and the message encoder and decoder all have short, meaningless names. Several are overloads that share a single name for quite different jobs, such as sending bytes versus asking whether the link is up, or encoding versus decoding. I want these pieces to have descriptive names so call sites and doc comments make sense on their own. Nothing on the wire or in session behaviour should change.

CompanionSession holds its link as an S0 and sends every frame through SendFrame. SendFrame takes sendLock, calls Encrypt and hands the result to connection.__n31ea628ae1ecca2ad8a33e08(bytes). Dispose calls a parameterless member with that same name to decide whether to send a session stop before it drops the connection. Encrypt wraps the sealed body with M0.f(frameType, ...). Decrypt reads the frame type with a one-argument M0.f(frame) and the body with M0.hf. Every send method but SendNoOp builds its dictionary and passes it to A.f, and the receive path also passes a byte[] to A.f and casts the result back to a dictionary.

The trouble is that one name covers unrelated operations, and the compiler picks between them by parameter list alone. On S0, a void method that takes bytes and a bool method that takes nothing share an identifier. In M0, f both builds a frame and reads its type. In A, f both encodes and decodes. To understand any call site you have to work out the overload in your head. The doc comments on Encrypt, Decrypt and Dispose quote these names, so they explain nothing. It also means that if an argument's type changes, the call can quietly resolve to the other overload.

I plan to rename in place rather than add a readable wrapper or extension methods beside the old names. A wrapper would leave two names for each operation and keep the confusing ones callable. The interface members need renaming anyway so that implementations read sensibly. Each overload pair becomes two distinct names: Send and IsConnected on the connection, Build, ReadType and ReadPayload on the frame helper, and Encode and Decode for the message format. The header-length helper hl gets a descriptive name too. I am deliberately leaving I.f, I.R, V.f and j.R alone in this step. They are still unclear, but renaming the cipher and text-input helpers as well would widen the change past the frame and transport layer I am tidying.

Behaviour has to stay identical. The enum keeps its underlying byte type and its values, such as NoOp = 1 and PV_Start = 5. Build still puts the type byte first and the 4-byte header size is unchanged. Every call keeps its arguments and ordering. In SendFrame, the Encrypt call and the write stay inside the same sendLock section, so counter order still matches wire order. In Dispose, the session stop is still gated on the connected check and still goes out before sendLock is disposed. Whatever casts or null handling the receive path has today, it keeps them.

Other code has to follow. The test Sink implements the interface, so its two methods get the new names. The pair-verify code uses the frame type and the encoder in Wrap and Unwrap. The tests call Encrypt, Build and the encoder and decoder directly. The encoder class itself probably lives in another file and needs its renaming there. I also need to update the doc comments on Encrypt, Decrypt and Dispose, so they name the new members rather than the old ones.

The existing tests should still pass once the names are swapped in. They should keep pinning down the encrypt/decrypt round trip between two sessions, the split of several frames from one read, rejection of a tampered frame, and the documented OPACK scalar bytes. It would also help to have a test showing that Dispose sends a final frame through a connection reporting itself connected. That checks the renamed IsConnected is the member actually consulted there.